When a data export or an analysis report export from the top bar fails, the app still shows a "successfully exported" toast and raises a project-modified event. Users are told their file was written when it wasn't. Both exports should report success only when they actually complete.

Both export handlers in TopBarViewModel wrap the export in a try/catch/finally. The catch calls ex.Handle() and falls through. The finally clears the busy state with IsBusyService.UnsetBusy(). Control then reaches the code after the block, which calls _projectManager.OnProjectAndSelectionChanged with EventType.ProjectModified and sends a ToastMessage saying the export succeeded. The comment there even says this runs whatever the outcome. So a failed write, such as a target folder that doesn't exist, produces both the error handling and a false success toast.

The simplest fix is a return inside each catch. The finally still runs on that path, so the busy state is still cleared, and the event and the toast are skipped. The alternative would be to move the event and the toast into the try after the export call. I'd rather keep the current structure and just exit early, which also keeps the two handlers alike. The comments that describe the old behaviour need rewording. A test should export to a path under a missing folder and check that no ToastMessage arrives.